The event filter classes and model implementations are full of redundant casts: to object, to List, to Collection, on null arguments and on base-constructor arguments. They make the code harder to read and review. Remove the casts that add nothing while keeping behaviour identical.

In the AND filter, equals compares `(object) this == @object`, and toString appends `(object) filters` to a StringBuilder. The parameter is already typed object, so the reference comparison is the same without the cast. Passing filters to append with or without the cast probably resolves to the same object overload. The OR filter, the data type impl and the dialogical framework impl repeat the pattern: casts on Monitor.Enter, on the second argument of instancehelper_equals, on the ArrayList passed to synchronizedList, and on nulls in constructor chaining.

I am dropping only the casts whose removal leaves the same meaning. I have to be careful in two places. One is the `op.getName() == (object)name` check: it is meant to be a reference comparison, so that a null name matches an operation with a null name. Keeping one side typed object keeps it a reference comparison and not string equality. The other is the null arguments: removing their casts must still pick the same constructor overload. The existing tests for equals, toString output and name lookup should pass unchanged.